Every POST command of the HTTP API, such as /api/packagercontrol, takes commands from any caller. There is no way to give a particular integration its own credentials, to limit it to reading or writing, or to take its access back later.

Administrators want to create and delete client keys from the settings page. Each key is a client id with a generated secret and Read and Write rights. A client exchanges its clientid and secret at /api/token for a Bearer token that lasts one hour. POST commands should then be accepted only with a valid token whose client still exists and has Write.

Today the POST handler strips "/api" from `req.RawUrl` and compares the result with `String.Equals` against each command, starting with "/packagercontrol". No branch looks at who is calling. The existing comment already warns that the comparison is ordinal on the raw URL, so a query string or trailing slash stops a path from matching. My new routes share that limit, and their parameters have to come from the form-encoded body.

The cleanest place for the check is at the top of this If/ElseIf chain, not inside each command. Two routes must sit before the check because they cannot need a token. The first is /token, which hands tokens out. The second is add/delete of client keys, which the settings page calls with the administrator's session cookie through `checkIsLoggedInandAdmin(GetExtendedCookie(req))`. After those, a single `ElseIf Not CheckApiToken(req, True)` answers 401 and covers every existing command without touching them.

The token check goes in the shared helpers. It reads the "Authorization: Bearer" header and finds the token in an "apitokens" collection. It parses the expiry as a round-trip UTC date, then looks the client up again in "apiusers" and requires Write for POST or Read for GET. Looking the client up on every request means deleting a key also stops its live tokens. The GET handler gets the same gate with Read, with only the OpenAPI description left open.

I store issued tokens as `RPCookie` records, with Username holding the client id and SessionID holding a value from `GetAccessToken()`. The expiry is one hour ahead, written with the "o" format. The token reply is JSON with access_token, token_type "Bearer", expiry 3600 and expire_on.

Now the edge cases. A missing clientid becomes "" and should simply find no client. A missing secret makes `Secret.Equals(Nothing)` false. Both cases give 401 "Invalid client or secret" with no null dereference. For keys, a missing clientid is 400. Delete uses `DeleteMany` and answers 200 whether or not anything matched. Adding an id that already exists is 400 "Client ID exists". Read and Write are granted only by "true" or "on", since a ticked checkbox posts "on". The new key's secret from `GetApiSecret()` is returned once in the JSON reply, so the settings page can show it. This file will probably need `System.Web`, `System.Collections.Specialized` and `Newtonsoft.Json.Linq` imports, and I still need to check the `apiuser` type and `GetApiSecret` exist where I expect.

A test should pin these down:
- /api/token with a wrong secret gives 401, and a right one returns a usable token.
- A POST without the header, or with an unknown or expired token, gives 401.
- A token from a read-only client is refused on POST but accepted on GET.
- Deleting the client makes its existing token fail.
- addclientkey without an admin session gives 401, and a duplicate id gives 400.